A grid report (复杂自定义) can have columns that carry only a 标题, with neither a 列名 nor a 字段. Today, when a report like that is saved and test-run, the cell texts are probably not kept apart per column, because every such column is keyed the same way. Each column should show its own cell texts, in black, both on the first run and after 刷新. A report built only from captions is a normal designer use and should not need column names as a workaround. The designer test should cover this case directly instead of naming the columns.

When the grid is built from DtData, each column's Name is taken from FName, or from FFieldName when FName is empty. A column with only a 标题 has both empty, so it gets an empty name. Further down, the code records each row's original values keyed by column name, precisely so that columns without a field keep their own texts. With two caption-only columns, both keys are "", so their texts collide. The current test in AGridReportShowsItsCellText hides this because it sets FName to "c1" and "c2".

I will keep FName first and FFieldName second. When both are empty, I will name the column by its position: "#" followed by Grid.Cols.Count, read right after the Add, which gives a distinct name for each column. Using the caption is tempting, but captions can repeat or be empty, so they would only move the collision elsewhere. The "#" prefix is probably unlikely to match a name a designer types, though that still needs a look. Columns that have a field keep their current naming, so data-bound reports should not change. I also need to update the comment on the original-values loop to mention the position fallback.

In the test, I will drop the FName assignments and give the second column a caption "B". Both columns are then caption-only, and the test pins down that each text stays in its own cell, in black, and survives 刷新. The other designer test sends typed characters through a private FocusedIn helper with PreProcessMessage. I am moving that logic into a shared FormDriver.Key, which uses PreProcessControlMessage and checks for MessageProcessed. This lets the warehouse Tab test send keys the same way the message loop does. The typing test should still see "t_User".